The helper that builds a MethodInfoLite for the calling method of an object can only be called as a plain static call. Callers want to write it fluently on the object itself, for example this.Method().Log(...), so that logging calls read naturally and chain with the existing Log extension.

Right now Method<T> in MethodInfoLiteMixIn takes obj as an ordinary parameter. It builds a MethodInfoLite from obj.GetType().ImplementationName() and the CallerMemberName-supplied name. Its neighbour Log is already an extension on MethodInfoLite, so a chain has to begin with MethodInfoLiteMixIn.Method(this). That is clumsy, and it breaks the fluent style the class is clearly going for. Marking the first parameter with this turns Method into an extension method, so this.Method().Log(msg, act) works. Existing static calls still compile unchanged, and CallerMemberName still fills in the caller's name, because the default parameter stays in place.

One thing to watch is that an unconstrained generic extension named Method now shows up on every type wherever the namespace is imported. It may clash with other members or extensions named Method, so I want to check call sites in other files and switch them to the fluent form. The null case is the same as before: a null receiver throws at GetType(). A test should check that x.Method() gives the implementation name and the calling member's name.